Finishing the final boss counts finAllLevels on every win. Each time the count reaches its end value, the achievement is completed again: the coin reward is paid again and the achievement sound plays again. Completing an achievement directly by its id, such as spankoFight, also does not reliably reach the game service when nothing else was counted in that level. Entries that are only partly done may be reported as finished. An achievement should pay, save and announce exactly once. Every real completion should be posted, and only completed achievements should be posted.

Right now isAchievementCompleted calls completeAchievement whenever curValue >= endValue, and it never checks cAch.completed. Any further addCount on a finished entry therefore completes it again. That is how the last boss re-pays finAllLevels. The by-id path has the same gap. It returns early only when an entry is inactive and not flagged allowCompletionIfNotActive. finAllLevels carries that flag, so it passes the check again and again. I will guard both paths on ach.completed. I prefer that to resetting curValue or deactivating the entry, because those changes would alter saved progress and the active-set rotation.

The posting has two faults. completeAchievement calls synchAchievementsWithGameCenter, but that sync posts only while achievementHasUpdated is set. A completion by id in a level where nothing was counted probably leaves the flag unset, so nothing is posted. I will set the flag inside completeAchievement itself, so every real completion posts. The sync also posts every entry marked modified. Each entry is reported at 100 percent, so partial progress would show up as an unlocked achievement. Restricting the loop to entries that are both modified and completed fixes that. Entries that are modified but not completed keep their flag, so they still post once they complete.

The test setup needs game-service keys for spankoFight and finAllLevels, so their posts can be seen in the log callback. One test should show that completing spankoFight by id produces the "PlayGameServices achievement: gp_spankoFight" message. Another should show that the first addCount on finAllLevels returns true and a second returns false. A later completeAchievement by id should change nothing, and the coin total should end at a single payout of 200.